The pair type's accessors are named A() and a(). They differ only by case, so a call site such as cost.a() reads like noise, and it is easy to pick the wrong one. I want the craft action's cost and result handling, and every other user of the pair, to name its first and second values clearly. Behaviour must stay the same.

The craft action walks myCost and myResult. For each cost it decrements a logic variable keyed by cost.A() by the amount cost.a(). For each result it increments the variable keyed by result.A() by result.a(). The affordability check reads the integer value for cost.A() and returns false when that value is below cost.a(). The pair class documents the first value as "the child, or the resource" and the second as "the alpha, or the amount". Its method names carry none of that meaning, and they differ only in case. I am renaming them to getFirst() and getSecond(). That is neutral enough for both the tween alpha use and the resource/amount use, and it matches the existing get-style naming.

The rename touches every caller of the pair. That includes the tween alpha loop, the train-limit increments, and this craft file. It sits alongside similar clarifying renames elsewhere: B<T>() becomes getComponent, and on ItemList A()/b() become GetCount()/get() and b() with no arguments becomes clear(). I am keeping the check's comparison and the existing behaviour for duplicate keys exactly as they are. A test should confirm that crafting still decrements costs and increments results by the same amounts, and that the affordability check still fails when the stock is below the amount.